The party-deck editing screen still uses the old party and unit member names, while the panels that share its party-saving flow (mix, transcend and power-up) already use the current PartySet API. Here it still reads a party's ID, a unit's current rarity through a getter, the current party type, and the edit-mode toggle for the normal party. This screen should use the same party identifiers, rarity value and main-party handling as those panels, so that it builds against the current API. Stage restrictions and party saving must behave exactly as before.

PartyDeck reaches into PartySet and unit data in several places. After an edit it sets Game.partySet.CurPartyType from m_editParty.ID - 1. The two stage-restriction checks reject units by calling rsc_master.GetCurRarity(). One check works from a passed-in stage and the other from Battle.Instance.CurrentStage. Restriction types 3 to 5 reject a unit whose rarity is above the type. Types 305 to 307 reject a unit whose rarity is below the type minus 300. The two party-list save routines loop over Game.partySet.partyList and map party.ID - 1 onto PartySet.PartyType. Before sending TWReqPartyListSetting they call SetEditMode(PARTY_TYPE_NORMAL, false).

The rest of the codebase has moved to a different PartySet surface. The mix, transcend and power-up panels back up the party with backupInitialParty and take the unit out with removeTargetUuid. They read partyList, compare party.rsc_id - 1 against PartyType.Main, and call unitEntry(PARTY_TYPE.MAIN, false) when the game is in GAMESTATE_PLAY. PlayState and GameUI now call unitEntry(PARTY_TYPE.MAIN …) as well. PartyDeck is left speaking the old vocabulary, so it has to follow.

I'll make this a like-for-like rename rather than rethink the logic. Party.ID becomes rsc_id, and the "1-based, minus one gives the enum" rule stays as it is. I'll update that comment to mention rsc_id. CurPartyType becomes mainPartyType with the same cast. GetCurRarity() becomes the rarity member. Both SetEditMode calls become unitEntry(PARTY_TYPE.MAIN, false), matching what the sibling panels do at the same point before the same packet.

I could have added a small adapter in PartySet so the old names keep working. But every other caller is already being moved to the new names, and a shim would leave two sets of names for the same thing. Changing only the call sites keeps all the conditions, branches and comparison operators exactly as they are.

A few edge cases need care. The guard type != (PartySet.PartyType)(-1) around the mainPartyType assignment must stay as it is. The rarity comparisons keep their exact operators. Under types 3 to 5 a unit whose rarity equals the restriction type is still accepted, and under 305 to 307 a unit whose rarity equals the type minus 300 is still accepted. I should confirm that rarity holds the same "current rarity" that GetCurRarity() returned, and not a base value. If it held a base value, transcended units would pass or fail the gate differently. Both restriction switches need the same change so they don't drift apart. I also need to check that unitEntry(MAIN, false) really ends editing of the main party the way SetEditMode did. The nearby comments describe that behaviour, and I'm leaving them in place. The second save routine still calls it only when includeControllerUnit is set and the state is GAMESTATE_PLAY.

A test should check three things. First, after saving, the party whose rsc_id is PartyType.Main + 1 is treated as the main party. Second, the rarity gates accept and reject at their exact boundaries in both restriction switches. Third, the party-list request is still sent with the full partyList, and the main-party entry call happens only under the same conditions as the old edit-mode call.